The cipher round-trip test is flaky. It expects decrypting text encrypted under a different key to always throw a CryptographicException, but sometimes the padding happens to validate and garbage comes back instead. The test should pass reliably while still proving a wrong key never yields the original text.

Right now the test encrypts "x" with "other key" and then decrypts with CipherUtility.Decrypt under the default key, asserting via Assert.ThrowsAny that a CryptographicException is raised. With a wrong key, the last block decrypts to effectively random bytes. About one time in 256 those bytes form valid padding, so Decrypt returns some other string and the test fails. The assumption that a wrong key always throws is simply false for padded block ciphers.

What I actually care about is that the wrong key never recovers "x". So I'll run the decrypt inside a try, treat a CryptographicException as a null result, and assert the result is not equal to "x". That covers both the throwing case and the rare valid-padding case. I don't want to drop the check entirely, and I won't pin the exact exception either, since that is exactly the flaky part. A short comment explaining the 1-in-256 case keeps someone from "fixing" it back.